The interop helpers for clearing std containers and releasing std objects take pointers to structs with meaningless names like LayoutBlock04–07, and the chromatogram, spectrum and reader handle slots are typed as FixedBlock084–093. Readers of the helpers and tests cannot tell what each pointer refers to. Give these types names that say what they hold, and keep behaviour unchanged.

Right now Module1.ClearBuffer takes a std.LayoutBlock05*, ClearMap a std.LayoutBlock07*, ReleaseStdMutex a std.LayoutBlock04* and ReleaseStdStringBuffer a std.LayoutBlock06*. Each one casts straight to a base type such as BufferBase, MapBase or StdStringBase and forwards the call. The GCHandle helpers work the same way on FixedBlock084 through FixedBlock093, which are empty 8-byte sequential structs. The names carry no meaning, so the BoostStdTests casts, for example (std.LayoutBlock07*)names for a map, tell the reader nothing. I'm renaming the types in place to BufferHandle, MapHandle, StdMutex, StdStringBuffer, ChromDataHandle, SpecDataHandle, ScanRecordHandle, MsdrReaderHandle and the rest. Adding aliases or wrapper types would leave two names for one layout.

Only the names change. StructLayout and Size = 8 stay as they are on the FixedBlock structs, and the method bodies stay the same, so pointer arithmetic such as owners + 3 and the GCHandle reads through *(long*)handle still line up. Every cast site has to be updated: the BoostStdTests casts, the SlotAndValueTests locals, and any other callers, which I still need to find by building. The existing tests already check the outcome. Owner slots should be zeroed except owners[4], and copied chromatogram handles should still resolve, so their assertions should pass without changes.